Two page behaviours are wrong. When the "ah-partialrender" header carries an unexpected value, the 500 response writes that value back raw into the HTML error text; it should be HTML-encoded. Also, a PageFreeHandler2 whose simple-handler table is built case-insensitively still matches URLs case-sensitively, so "/gen/ITEM" fails even though "/gen/item" works. The page tests should cover both cases.

In SimplePageBase, the fallback branch for an unknown "ah-partialrender" value sets status 500 and concatenates the header data straight into the message. I'm passing it through HttpUtility.HtmlEncode there and fixing the comment. In PageFreeHandler2, the constructor calls GetSimpleHandlers() and then ToFrozenDictionary() with no comparer. That drops whatever comparer the returned dictionary had and falls back to the default, case-sensitive string comparison. Rather than forcing one comparer in the base class, I keep the dictionary in a local and pass its Comparer to ToFrozenDictionary. That way the derived class still decides how keys match.

The page tests pin both fixes. I post to "/pages/hello" with the header value "a<b" and assert a 500 status and a body containing ("a&lt;b"). That proves the angle bracket is encoded inside the quoted part of the message. For routing, I request "/gen/ITEM" and expect the Item title. This only proves anything if the test's GetSimpleHandlers builds its dictionary with a case-insensitive comparer, which I still need to check. I leave the regex routes, the redirect for "/gen/old" and the docs route alone; their existing assertions keep guarding them.